In the consume-coin ranking list, paging while scrolling breaks after the first extra page is loaded. Scrolling to the bottom or top does load more entries, but later scrolls request the wrong page. Pages get fetched again or are skipped, and the list can stop growing even though more pages exist. The list should fetch the next page past what is already shown at the bottom, and the previous page before what is shown at the top. It should stop only at the real first and last pages.

Today the scroll check in ConsumeCoinRankContainer decides whether more data exists by comparing currPage against maxPage or 1. The request then asks for currPage ± 1. But currPage is set only when the initial rank response arrives. The incremental handler appends to dataLst with InsertRange or AddRange and updates beforeCurrentIndex, yet never touches currPage. So after one extra page loads, every later bottom scroll asks for the same currPage + 1 again. Scrolling back up after going down asks for currPage - 1, which may already be in the list. The loaded list is really a window of pages, and one cursor can't describe both of its edges.

I'll track the window explicitly with two fields, _firstPage and _lastPage. The bottom check and the forward request use _lastPage. The top check and the backward request use _firstPage. When a response replaces the list (beforeCurrentIndex equals msg.curPage), or the initial load sets currPage, both edges collapse to msg.curPage. A prepend moves _firstPage, and an append moves _lastPage. I leave currPage as it is, since other code such as the maxPage tail handling probably still reads it, and changing its meaning would be riskier than adding the two edge fields. The same pattern applies to the sibling master, level and gold-medal rank containers, which share this logic.

Edge cases include the first page (no backward fetch when _firstPage is 1) and maxPage (no forward fetch). Another is the path that patches the synthetic local-rank rows when msg.curPage >= maxPage. A test should scroll down twice and then up, and assert the requested page numbers are distinct and contiguous with the loaded window.